The translation code that builds a device's environmental factors ends each assignment with a redundant "as IList<IEnvironmentalFactor>" cast. A comment explains why it never yields null. The cast adds noise and invites doubt about a null result. The assignments should read plainly, with the same behaviour and the same failure when DeviceEnvironmentalFactors is null.

In two places the translator sets device.EnvironmentalFactors by projecting entity.DeviceEnvironmentalFactors through ToBusinessEntity(device), calling ToList(), and then casting with "as IList<IEnvironmentalFactor>". The existing comment admits the cast only works because List<T> implements IList<T>. So the "as" never returns null, and it only suggests to a reader that it might. The element type out of the Select is probably already IEnvironmentalFactor, in which case the List converts implicitly and the cast can go. I still need to confirm that ToBusinessEntity returns IEnvironmentalFactor and not a concrete type. If it returns a concrete type, List<Concrete> would not convert to IList<IEnvironmentalFactor>, and the cast could not have worked as the comment says. Dropping the cast is better than switching to a hard cast, which would keep the same noise.

I also trim the comment so it keeps only the real fact: the call throws when DeviceEnvironmentalFactors is null. The second site keeps its ordering, with ResetDataHasChanged still running after the assignment. A test should check that the factors list has one entry per DeviceEnvironmentalFactor, that each factor points back to the device, and that DataHasChanged matches entity.DataHasChanged after translation. Related files get similar redundant-cast cleanups.